The main terminal form class is split across many partial files, and several of those files each declare the same fields, menu items and constants: the file-name constant, proxy and logon-response structures, login status flags, and menu items such as Equities, Commodities and Forex. The compiler rejects a member declared twice in one class, so the form does not build cleanly, and it is unclear which declaration is the real one. Each member should exist exactly once across the class, so the project compiles and behaves as before.

CMDITerminalApp is one class spread over many partial files. Several parts open with their own block of member declarations. TERMINAL_FILE_NAME_MDI_TERMINAL_APP, m_stProxyRegistryValuesStructure, m_stInfoFeedUserLogOnResponse, m_nLoginStatus, m_nAppInitialised, m_objMasterDelegateToPumpData and a long run of ToolStripMenuItem fields such as m_MenuItemEquities, m_MenuItemCommodities and m_MenuItemDerivatives each show up in more than one part. C# merges partial declarations into a single type, so any name declared twice is a duplicate-member error. Some copies also disagree on type, for example Int16 in one part and short in another, or String and string. They are equivalent, but the mismatch makes it unclear which declaration is meant to own the field.

My fix is to keep one declaration of each member and delete the others. Adding `new` does not resolve a duplicate within one class, and renaming is not an option, because that would split one logical field into two and break the shared state the handlers depend on. I delete from the feature-area files and keep the member where it most belongs. For menu items, that is probably the designer-style part that groups them by menu, such as "Equity--->Menu.cs". For the file-name constant, that is one of its remaining declarations. Even in the designer-style file I drop a few menu fields, among them m_MenuItemEquities, m_MenuItemLASReportToolStrip and m_MenuItemBullionReport. Before I do, I need to confirm that each one is declared in another part or is not referenced at all.

In this part I also drop m_objUserPrivilegesInfo, m_objFrmIntilailize, m_bIsDownloadInProgress, m_nMaxBCastLimitFoMarketwatch, m_nTimeStamp, m_bChangeInDLL, m_strPortFolioFilePath, m_bHostReachable and the static m_bDomainLoginEnabled. Each of these is probably either a duplicate or unused. I have to search the whole project before removing each one. m_bDomainLoginEnabled needs the most care, because it is public and static and code outside the class may reference it. If a removed field is both unique and used, I keep it here instead.

The key check is that the project builds with no duplicate-member errors and no missing-symbol errors. Beyond that, a smoke test should show no change in behaviour: the login flow, the menus that get enabled and disabled by privilege, and the marketwatch and news windows that rely on the shared pump delegates should all work as before. That confirms every handler still reaches the same single field it used before.